When a player asks for a new seed while a world is still generating, the older generation keeps running. When it finishes, its world and preview can replace the newer one. A generation that has been superseded should drop its result, so the player sees the world for the latest seed.

The screen creates a CancellationTokenSource for each request. It passes the token only to Task.Factory.StartNew, and the existing comment says that token only stops a task that has not started yet. Once OnGenerateWorld is running, nothing tells it that a newer request exists. It therefore assigns newWorldSimState and enqueues ShowPreviewWhenReady, even after the user has moved on. I am not making generation itself abort midway, which would need cancellation threaded through GenerateWorld. Instead I hand the same token to OnGenerateWorld through a new parameter on NewWorldHandling. The handler checks IsCancellationRequested after the await and returns before storing the world or queueing the preview. A cancelled generation still burns CPU, but it can no longer overwrite the newer state.

I capture the token in a local so the lambda does not read the field after it has been replaced. I also keep passing it to StartNew. Every implementer of NewWorldHandling has to take the extra parameter. A test should start a generation and then request a new seed and generation. It should then check that the first token is cancelled and the second is not. That pins down that the screen cancels the old source, which I still need to confirm happens, before it creates the new one.